The analyzer base class works, but parts of it are harder to read than they should be. Several helpers store a value in a temporary only to return it on the next line. Some names mislead: a variable called `days` actually holds the hours text, and the built events are all called `ev1`. Some casts do nothing. The configuration-change handler tests `compare` against bare `1` and `2`, so a reader cannot tell which difference each bit means. I want this tidied so the intent is obvious to the next maintainer, with no change in behaviour.

Most of the helpers are already correct. `GetAssemblyDirectory`, `GetApplicationDirectory`, the FILETIME conversion and the combination-count helper each compute a value, put it in a local (`codeBase`, `appPath`, `start`, `number`) and return it straight away. The local adds no name worth having, so I return the expression directly. The result is identical. `GetApplicationDirectory` still appends `Path.DirectorySeparatorChar`, and the combination helper still casts `divident/divisor` to `int`.

The naming problems are more serious because they can mislead a reader. In the time-span parser, the fallback for hours of 24 or more takes the substring before the first colon into a variable named `days`, parses it as `hours`, then splits it into `extraDays` and the remainder. The substring is the hours text, so I rename it `hoursText`. The parsing and the folding into days (the "25:30:00" to "1.1:30:00" case) stay as they are. The four event-building blocks in the single-event and batch feed paths all name their event `ev1`, right next to the incoming `ev`. I rename each one `dataEvent` so the incoming record and the produced `DataEvent` cannot be confused. A neighbouring drawing routine is getting the same kind of rename for its event x-coordinate.

Some casts are redundant. In the speed-factor calculation, `(endScan - m_startScan)*1000.0` is already a double, so casting `sampleRate` to double changes nothing. The `(long)` on `ev.scan` is probably a widening that is already implicit. The `(Int16)` on `chChecked[i]` can only be dropped if that array's element type already converts implicitly to `Int16`. I need to confirm this against the declaration, because if it is wider the code will not compile without the cast. I leave the cast inside the combination helper alone, since that one narrows on purpose.

The change with real value is in the exam-tech-info handler. It checks `compare & 2` and `compare & 1` to decide whether to restart the analyzer, in both the running and the stopped branch. I replace these literals with named members of the difference enumeration: Montage for 2 and CheckedChannels for 1, cast to `int` because `compare` is an `int`. I chose the existing comparison result plus names over changing `compare` into a flags type, because that would ripple into whatever produces the value. I must check that Montage really equals 2 and CheckedChannels really equals 1. If either is swapped, the montage branch, which adds or removes channels, and the checked-channels branch would silently trade places. The order also matters in the stopped path: Montage is tested first and CheckedChannels only in the `else if`, and that precedence must stay.

Nothing outside this class should need to follow, because every rename is a local variable. The interface's `FeedData` parameter is being renamed to `timeSec` at the same time. That is only documentation of the unit, and parameter names do not affect COM or C# callers that pass by position. Callers that use named arguments would still need a look.

Since behaviour must not change, tests should pin down the observable results. `GetApplicationDirectory` should end with the separator. The UNIX-time to `DateTime` conversion should give the same UTC instant for a known input. The combination helper should return known values. The time-span parser should turn "25:30:00" into one day, one hour and thirty minutes. A handler test should feed an exam-tech-info differing only in montage, and then only in checked channels, and assert that the analyzer restarts in each case, which confirms the enum values line up with the old literals.